In the ComunFE data helpers, CargaLista binds lists by hand: it resets DataSource, sets the display and value members, rebinds, and clears a ListBox's selection. The shared control utilities should own this binding logic, so that a freshly loaded list behaves the same everywhere and the rule is kept in one place.

Today CargaLista sets DataSource to Nothing, assigns DisplayMember and ValueMember, sets DataSource to the table, and then calls ClearSelected when the control is a ListBox. The same binding idea is being pulled out of other forms. EditorSeguridadForm, for example, drops its own combo loader. So this helper should hand off to Recursos.Comun.ControlUX.EnlazaLista and stop repeating the steps. I pass TypeOf control Is ListBox as the flag for clearing the selection, which keeps today's rule: ListBoxes start with nothing selected, and combos keep whatever binding gives them. The signature of CargaLista stays the same, so its callers need no change.

I still need to check that EnlazaLista resets DataSource before setting the members. Otherwise, rebinding a control that already holds a table with different columns could throw. A test should bind a ListBox twice with tables that have different columns and check that no item ends up selected. It should also check that a ComboBox still gets correct SelectedValue values.